In the wizard start page, the embedded Start.js script is read through variables named iconsStream and iconsStreamReader. No icons are involved, so the names mislead anyone reading the code. The names should say that they load the page script, matching a naming cleanup across the wizard pages.

The start page builds an XsltArgumentList, adds the styles, then opens the manifest resource RenlaTra.ReportBuilder.UI.wizard.res.Start.js. It wraps that stream in a StreamReader and passes ReadToEnd() as "param1" before adding "caption1" from Captions.GetCaption("wzTitle"). The variable names iconsStream and iconsStreamReader have nothing to do with what is loaded. The same naming shows up in the step 4_1 and 4_2 pages, so I'll rename to scriptStream and scriptReader everywhere for consistency.

This is a pure rename. The resource name, the parameter name "param1" and the value passed to the stylesheet all stay the same, so the rendered output should not change. Those other pages wrap the reader in a using block and this page does not. I could add one here too, but I'll keep this change to naming and leave that for a separate look. No new test is really needed. The check is that the start page still renders with the script in place, and a build confirms every reference was renamed.